Every form that writes inside a database transaction keeps its own local flag to remember whether a transaction is open, so that its error handler rolls back only in that case. The flag is set after begin and cleared after commit or rollback, by hand, in every form and under several names. It is repetitive and easy to get wrong. The forms should be able to call rollback in their error paths without tracking this themselves, and open transactions should still be undone exactly as they are today.

Today each handler declares a local such as isTrans, inTransation, inTransaction, inTrans, bInTrans or transactionOpen. It sets it to true right after TDBTransation.BeginTransation and to false after CommitTransation, and in one delete path also before an explicit RollBackTransation. The catch, or in one save form the finally, calls RollBackTransation only when the flag is true. In this file, both the delete handler and the approval handler follow that pattern.

I want to drop the per-form flags and have the catch blocks call TDBTransation.RollBackTransation unconditionally. That only works if rollback does nothing when no transaction is open. This file depends on that: exceptions can happen before BeginTransation, during the approval setup and checks, and after CommitTransation, for example when GetRukuInfo reloads the list. The save form that rolls back in finally needs it on every successful run, because there rollback comes right after commit. The delete path's explicit rollback in the else branch stays, and a later catch must not fail on a second call. I still need to check that TDBTransation's rollback tolerates these cases, and change it so that it does if it doesn't. It belongs in one place, not in a flag copied into every form. The other forms that use the flag pattern need the same cleanup.

Tests should cover four cases. Rollback with no transaction open does nothing and does not throw. Rollback after commit keeps the committed work. Calling rollback twice is harmless. An exception thrown between begin and commit still undoes the partial writes, such as the delete plus its log entry.